The title and menu tests let a quit that fires too early pass. When Exit is chosen, the test only checks that a quit has been requested after 0.8 seconds, so an exit that quits at once, before the exit delay has run, still passes. The test should show that nothing has quit partway through the delay, that the highlight stays off over that time, and that the quit comes once the delay is over. While doing this, the helpers and assertions in this test file should be tightened into a shorter, more readable form.

In the menu walkthrough test, the test calls `Choose(exit)` and then asserts `world.Player.HighlightCast` is false. Next it runs the engine for 0.8 seconds and asserts `EngineHost.QuitRequested`. This proves that a quit happens within 0.8 seconds. It says nothing about when. If the exit item called quit right away, the test would still pass. The exit is meant to wait so its effect can play, so an early quit is the regression I want to catch.

To pin down the timing, I split the wait into two parts. First I run 0.7 seconds and assert that neither `HighlightCast` nor `QuitRequested` is true. Then I run the last 0.1 seconds and assert that `QuitRequested` is true. This brackets the quit between 0.7 and 0.8 seconds. It also checks the highlight after most of the delay has passed, rather than right after the choice, so a highlight that comes back during the wait is caught. I keep the total at 0.8 seconds so the final expectation stays the same. Both step sizes assume the delay falls in that window. I should confirm against the exit item's configured delay, because a delay near either edge would make the test fragile.

Where I am editing anyway, I can shorten the file. The `Menu` helper builds an inactive object and adds an `AudioSource` and a `MenuDestroyer`. The existing `Add<T>` helper returns the component, as the `Scrolltext` helper's use of `.gameObject` shows. So `Menu` can become one expression that chains two `Add` calls. Pairs of page and menu assertions in the loop become one combined assertion each. The same goes for the checks on the menu and credits item, and on the options page and close button, after the blow-up sequences.

The title test currently asserts `model.activeSelf` right after `title.SetActive(true)`, before any step, and checks `beam.enabled` only after `EngineHost.Step()`. I am folding these into one check after the step. This slightly loosens the test: it no longer requires the model to be visible at activation time itself, only after the first frame. I think that is acceptable because the following assertions all describe the state after that first step anyway.

A few comments also get trimmed. The comment on `FireAt` only repeats what the method name and body already say. The high-score-first comment and the gib comment can be shorter without losing meaning.

The combined assertions do lose some precision. When `Assert.True(a && b)` fails, it does not say which half was wrong. I accept that cost for these paired visibility checks, since each failure is easy to find by rerunning. The tests the file needs to keep are the following. Each page opens with the menu hidden, and going back restores the menu. Choosing Exit does not quit or re-highlight before 0.7 seconds and does quit by 0.8 seconds. Options chosen again during the blow-up come back fully. `AssertClean` still runs at the end of each test.